The item catalog's lookup API reads as opaque single-letter calls: ItemManager.A(), A(id), a(id), and ItemData.a(). UI code that looks up item data or categories is hard to follow and review. The lookups should carry descriptive names at every call site while behaving exactly as before.

The consignment item display calls global::Catalog.ItemManager.A().A(itemID) and then itemInfo.a().d() and itemInfo.a().B() to set the icon and the name label. If the lookup returns null, both are left unchanged. The equipment-merge and shop dialogs call the same catalog members, along with a(int) for categories and b() and A() on ItemCategory. None of these names say what they return. I am renaming them to Instance(), Find, FindPlan, Source, IsEquipment and GetDetailType.

This is a pure rename. A wrapper or alias would leave two names for each call, so I am not adding one. Every caller has to move in the same step, or the build breaks. That includes dialogs I haven't opened yet, which still need a check. The null check and the unchanged-on-missing behaviour stay as they are. Inner calls like d() and B() are left for later. There is nothing new to test. A compile plus a quick pass over the affected dialogs should confirm the icons, names and quality still show as before.